In the dictionary-writing code of the Crystal XML writer, the local variable holding the indentation level for entries is named `indent2`. The name says nothing about its purpose, and readers have to work out that it is the level for child entries, one deeper than the dictionary element. I want it renamed to say what it is, so the serializer is easier to read and maintain. Output must stay byte-for-byte identical.

The method writes the dictionary's opening tag and, when `m_keepIndentation` is set, an end of line. It then computes `indent + 1` into `indent2` and passes that value to every per-entry write. A null value goes through `WriteTextNode`. Strings, DateTime, bool and the default case go through `WriteTextAttributeNode`, with type markers "s", "d", "b" and "i". The "2" suffix reads like a second copy of `indent` rather than the nesting level of the children. The comment just above it has to explain this, and the name should carry that meaning.

I will rename it to `entryIndent`. That matches the comment ("Entries are nested one level deeper") and the entry/key terms used in the loop. I'm keeping the local rather than writing `indent + 1` inline at each of the five call sites. Inlining would repeat the arithmetic and scatter the intent. The variable's value, the call arguments and their order all stay the same. This is a pure rename inside this method, and the variable is local, so no other code needs to change. I still want to check for any remaining `indent2` use further down this method, such as a closing-tag call, so none is left behind and the build doesn't break.

No behaviour changes, so no new test is strictly needed. Existing serialization tests should still pass unchanged. If one is missing, a test that writes a dictionary with a null, a string, a DateTime, a bool and a numeric value under both indentation settings, and compares the exact output, would pin down that the entries are still indented one level below the dictionary element.